The main menu has no way to open the Law module's case and contract screens. Choosing case expenses, case expenses report, case report, contract report, contracts, contracts print, expenses receipt or the law payment screen from the menu does nothing, because the menu dispatcher has no entry for those menu names. Each of these menu items should open its Law page in a floating window hosted like the other module screens, at a size that fits the page. That way users can reach the case and contract workflows from the menu instead of finding them missing.

The menu dispatcher in RENVAREX.MainMenu switches on the menu item name. Each handled case builds a RENVAREX.Silverlight.Controls.FloatingWindow1, creates the page, adds it to window1.rootGrid, sets the page's FloatingWinHst to the shared host, and calls ShowMnuWindow with the screen name and a width and height. Right now the switch reaches the end of one group and goes straight into the "Family aid" group. No branch exists for mnuCaseExpenses, mnuCaseExpensesRep, mnuCaseRep, mnuContractRep, mnuContracts, mnuContractsPrint, mnuExpensesReceipt or mnuLawPayment. When those items are picked, nothing opens.

The fix is to add one case per menu name and follow the pattern exactly. I could write a generic helper that takes a UserControl. But FloatingWinHst is set on each concrete page type, and I haven't confirmed these pages share a base class or interface that exposes it. So I'll keep the explicit per-case blocks. They also match every other entry in this switch. Sizing follows what the neighbours do. The data-entry screens get 900 by 550: case expenses, contracts, expenses receipt and law payment. The report and print screens get 800 by 500: case expenses report, case report, contract report and contracts print. pgLawPayment takes a constructor argument, and I pass "Case" so it opens in its case context. That relies on the page accepting that string, which I still need to check in its constructor.

These pages live in RENVAREX.Silverlight.Law. The Law pages are being tidied at the same time: unused usings go away, such as the Law20Service, Fin and UserManagementService references. Search modes are also normalised to SearchMode.Text and SearchMode.Date in place of Contains, NumberAndText, ClintWaitDown and Detail. In the case expenses page, the key fields now use NotNullOnSave validation. Those edits are what let the pages compile cleanly and behave sensibly once they are reachable from the menu. I still need to confirm that every page type I reference exists in that namespace and exposes a settable FloatingWinHst. I also need the menu definition to emit exactly these names, because a spelling mismatch would leave an item silently dead again.

On edge cases, the case labels must not clash with names already handled elsewhere in the switch, or the compiler will reject duplicates. That is a useful check in itself. Opening the same item twice should behave like the other screens, which is whatever ShowMnuWindow does with vScreenName.

A test should open each of the eight menu names through the dispatcher and assert three things. A FloatingWindow1 is shown whose rootGrid contains the expected page type. The page's FloatingWinHst is the host. The requested dimensions are 900 by 550 or 800 by 500 as listed above. For the law payment item, the test should also check that the page was built for "Case".